When a group is loaded, it shows up in the object list once for each of its members instead of once. That padding can also run the later loop that pairs list entries with cxObjectList past the end. Each group should appear exactly once, while member names still resolve to their group.

Inside the loop over group.CnObjects, the code calls this.Add(cnObject.Name, cn) for every member. That registers the member name against the group object, but it also appends the group to the list again each time. A group with several members therefore appears several times. The later loop walks list by index and reads cxObjectList[i]. It assumes cxObjectList has at least as many entries as list, and those extra group entries break that assumption and can push the index out of range.

The fix is to record each member name in nameList only, so name lookup still returns the group and the list stays at one entry per group. I also update the comment on the indexing loop to say that members add nothing to list. I still need to check that nameList.Add behaves when two members share a name, or when a member name clashes with one already registered, since it may throw on duplicates. A test should load a group with several members and assert two things: the group appears once in the list, and looking up any member's name returns the group.